Every UI button handler that plays the standard tap sound passes a bare `6` to `playSound`: the pause alert's quit, cancel, boost and resume paths, and many other screens. Nothing at the call site says what sound 6 is. If sound IDs are renumbered or reordered, these calls silently play the wrong clip. Readers also cannot find every tap-sound use with one search. Tap-sound calls should name the sound by its identifier in the project's sound ID definitions, so that they read clearly and follow that definition. Behaviour should stay exactly the same.

In the pause alert script, `QuitOk`, `QuitCancel`, `Quit`, `Boost` and the resume handler each call `CALVILIO_GameView.pHero.playSound(6, 1, isSoundLoop:false)` when a button is tapped. `QuitCancel` and the resume handler make the call only when their `sound` parameter is true. The same literal 6 appears across many other handlers: the achievement alert, chase tap-to-continue, mission info, nickname, daily challenge, no-more-lives, send-life, map, and mailbox screens. Their trailing arguments vary. Some pass `1`, some `1.0f`, some `1.0f, false`, and some only the ID.

The cause is a magic number. Sound 6 means "tap button", but that meaning lives only in the sound table. I'll replace each `6` with `CALVILIO_Sound_Enums.ID_TapButton_1`. This assumes that symbol already exists in the project's sound enum class and equals 6. I still need to confirm that it does and that it converts to whatever type `playSound`'s first parameter takes. If the first parameter is an `int` and `CALVILIO_Sound_Enums` is a C# enum, the call would need a cast, so the declaration decides whether the bare member compiles. A new local constant in each file would only spread the magic number around, and a dedicated `playTapSound()` helper would change every handler's shape. A named ID keeps each call as it is and changes only the first argument.

Nothing else should move. Volume, loop flags, the `if (sound)` guards, the early returns in `Quit` (`AbortAlertAnim.isPlaying`, `ConfirmQuit.activeInHierarchy`), the `canDecrease_Life` call and the shop-tab logic all stay as they are. I'm not touching argument order or the named `isSoundLoop:` form.

The same substitution has to reach every other file that plays sound 6 for a tap. A project-wide search for `playSound(6` should come back empty afterwards. I should also check that no call uses 6 for a different sound. A test should pin down that `ID_TapButton_1` resolves to 6, or at least to the same clip as before. It should also confirm that each handler, including the `sound == false` paths, plays the same sound with the same volume and loop flag as before.